The building panel view is hard to read. It carries a field named `_savedInt` that stores which provision button the player tapped before the confirmation panel opens. The name says nothing about its purpose. The same file also has casts that do nothing: byte casts on the fade colour literals, and a second float cast in the health-meter ratio. I'd like this cleaned up so the selection state is clearly named and the arithmetic is easier to follow. Nothing about how the panel behaves should change: not the fade colour, not the meter rotation, and not which provision gets created on confirm.

The provision button handler stores its index argument `i` in `_savedInt`. If the active provision still has health left, it opens `ConfirmationPanel`. The confirm handler then reads `_item.ProvisionList[_savedInt]` and passes that entry to `StreetManagerView.Instance.HandleProvisionCreation`. The field really holds the player's selected provision index, so I'm renaming it to `_selectedIndex`. Both places that use it are in this class and the field is private, so nothing outside the file can depend on the name. I'll still search the project for any reference I might miss.

The casts are noise. `Fade` is built with `new Color32((byte)159, ...)`. C# converts integer constants to byte implicitly as long as they fit, and 159 and 120 both do. Plain literals give the same colour. In both health-meter blocks the numerator already has `(float)` on `GetHealth()`, so the division is done in floating point whatever the denominator's type. The second `(float)` on `Health` changes nothing, so the ratio, and therefore `d` and `_newMeterRot`, stays the same. I'm keeping the numerator cast because dropping it could turn this into integer division if `GetHealth()` returns an int, and then the meter would snap to 0 or 1. I'm not replacing the repeated meter code with a helper, since that would be a larger change than a tidy-up calls for.

One edge case is that `Health` could be zero. Both before and after, a float division by zero gives infinity or NaN rather than throwing, so the result is the same either way. I'm leaving that case alone. A check of this work should confirm three things: the fade colour is still (159, 159, 159, 120); the meter rotation matches the old value for a partly damaged provision; and picking provision i and then confirming still creates `ProvisionList[i]` for the correct item.